The codebase has explicit casts that do nothing, such as casting to a type the value already has or to an interface it already implements. They clutter the code, hide real conversions, and set off redundant-cast analyzer warnings. These casts should go, with behavior unchanged.

In PackageLoader, the loop that updates image data writes back with `elements[ind] = (MapRegion)obj`. Since `obj` is probably already typed as `MapRegion`, the cast does nothing. `ComputeTextureResolution` passes `region.Points` to `Bounds2D.ExpandToInclude` through a cast to `IEnumerable<Double2>`. That is redundant as long as `Points` already implements that interface and no other overload would bind more tightly without the cast. I still need to check the `ExpandToInclude` overloads. If one takes a `List<Double2>` or an array, dropping the cast could change which method gets called.

The same cleanup applies in FreeTypeFont and PolygonTreeNode: `AddRange` casts, casts to `object` and `IEnumerator`, and null-branch casts in conditionals. In those conditionals the other branch fixes the type, so the `null` cast adds nothing. Casts that actually convert, like `(double)` on metrics or `(short[])` on `Clone()`, have to stay. No new test is needed. Existing rendering and geometry tests should pass unchanged, and a clean build with no new overload-resolution differences is the real check.